This file carries two using aliases that nothing in it uses: the SlimDX.DXGI namespace alias and the rigid-body alias PMXRGD. They clutter the header and tie the file to a namespace it doesn't need. The file should compile and behave exactly as before, with only the aliases it actually uses.

The header of this file declares a long run of aliases: System.Drawing, SlimDX, SlimDX.Result, Direct3D9, Windows Forms, and shorthand for the PMX interfaces such as PMXVTX, PMXFAC and PMXMOR. Two of them, SDXDXGI for SlimDX.DXGI and PMXRGD for IPXRigidBody, appear to be referenced nowhere else in the file. They are probably left over from earlier code. Since a using alias only affects name lookup inside its own file, dropping an unreferenced one cannot change any other file.

I still need to search the file for SDXDXGI and PMXRGD, including qualified uses like SDXDXGI.Something, before deleting them. If either one is used, the build fails and tells me right away. The other aliases stay as they are, and no behaviour changes, so no new test is needed. The existing build and tests passing is the whole check.